Converting a library media stream into the typed video, audio and subtitle streams no longer fits the stream model. Consumers expect title, language and comment directly on the stream. They expect the codec always to hold a value: an unrecognised codec should read as the unknown value, and the problem should still be recorded as a parsing error. Video dimensions should come through as a resolution. Until this is fixed, library streams and ffprobe-derived streams look different to callers, and code that reads codec or size has to handle shapes it should not need to.

Right now the stream parser copies the source stream's Title, Language and Comment into a nested Tags object on the target. It assigns the result of ParseEnumUseAlias straight to VideoCodec, AudioCodec and SubtitleCodec, passing the source's Codec value. It stores whatever GetSize(Width, Height) returns in VideoSize. The typed streams now carry Title, Language and Comment as their own properties, with codec fields that are plain enums rather than nullable ones, and a resolution type for VideoSize. The converter needs to write to that shape. The new tests read video.Title, video.Language and video.VideoSize, and compare VideoSize with a Resolution built from 1920 and 1080.

For the codecs I keep ParseEnumUseAlias as it is. It returns a nullable enum and records a failure in the ParsingContext under the source name "Codec", as the comment above the video codec line says. Dropping to the enum's default with GetValueOrDefault keeps that error reporting and gives the field a definite value. I prefer this to changing the helper to return a fallback, because ColorTransfer, ChannelLayout and the other optional enum fields use the same helper and should stay nullable. The test for an unparsable codec expects VideoMediaTypes.Unknown, so Unknown is probably the default (zero) member of that enum. The same is probably true of AudioMediaTypes and SubtitleMediaTypes, and I should check that before relying on it.

For the size, GetSize keeps its current return type, and I convert the result into a resolution at the point of assignment. That leaves other uses of GetSize alone. The edge case to check is a source with no Width or Height. Whatever GetSize produces then, the conversion to a resolution must cope with it. I need to look at how it handles a null or empty size and decide whether VideoSize should end up null or zero-sized.

Outside this file, the stream model has to expose Title, Language and Comment directly, with non-nullable codec properties and a resolution-typed VideoSize. The probe-based conversion path has to fill the same properties, and the probe test reads video.Language there too. Anything else that still reads stream.Tags.Title or treats the codec as nullable needs updating. The frame-rate handling and the time-base parsing stay the same.

The tests should pin down several things. A well-formed library video stream converts to a VideoStream with the h264 codec resolved from its "avc" alias, and with index, title, level, resolution, pixel format, time base, real frame rate and bit rate carried over, and no parsing errors. An unparsable codec and time base make ParseStreamProperties return false, leave VideoCodec at Unknown and TimeBase null, and record both problems: the offending value "nocodec" and "TimeBase" appear in ParsingErrors. A pixel format like yuv420p10 is accepted without an error.